The adopted-cat scenario in the player tests covers adoption, the nightly schedule roll, the unhappiness score and its signals, give-up, and save/load. It never checks that the cat actually shows up in the scene it is scheduled for at a given hour. It also never checks the one-off event in which the cat waits for the player on the first visit of the day. Please extend the scenario so that, at 10:00, the day scene is visited twice. The first visit should spawn Milo running the waiting-for-player schedule. The second visit should spawn Milo running the normal default schedule. This guards the feature players see most.

The scenario currently sets Milo up as a befriended cat, adopts him, and rolls the schedule across several nights. It tracks the unhappiness score and the icon signals, saves and loads the schedule and the score, and then gives Milo up. None of this builds a scene that spawns the adopted cat. So the part of the feature a player actually sees goes untested: the cat appears in the scene chosen for the current letter time, and the first time that day the player arrives, the cat runs a one-off "wait for the player" schedule. I want that covered in the same run, placed after the load and before the give-up, because the cat is still adopted there and the schedule has already been restored.

For the spawner to have something to instantiate, Milo needs a prefab at an address. In the setup I register a "Cats/Milo" prefab that carries a CatController. It is wired to Milo's cat data asset, and its FSM owner's blackboard gets a "FirstCatScheduleFSM" variable of type FSM. That variable is what I read back to tell which schedule the cat started with. I register the prefab with Addressables under that address and set the data asset's CatPrefabAddress to it, so the spawner resolves the same prefab the game would.

For the scene itself, I set the time to 10:00 and ask AdoptedCatScheduleManager for the scene selected for "Day". I register a scene builder under that name. The builder creates an AdoptedCatSpawner holding the scene name, plus a OneTimeCatScheduleController with a default schedule FSM named "Wander". The controller gets one WaitingPlayerOneTimeCatSchedule whose FSM is named "WaitForPlayer", tied to the "Day" letter time and to the same spawner. The FSMs are throwaway ScriptableObject instances with names, because only the name matters to the test. I build the spawner object inactive and activate it only after all fields are set. Activating it earlier would probably let the components' Awake or OnEnable run against unset references.

The check is two loads of the same scene. Each load runs a few frames, finds the CatController whose GameObject sits in that scene, prints its name and the name of the first schedule, then unloads and runs a few more frames. I search by scene name rather than taking any CatController, because the prefab template itself carries the component. The expected result is "Milo" with "WaitForPlayer" on visit 1, then "Milo" with "Wander" on visit 2. That second visit is the real point: it proves the one-off event is used up and not replayed each time the scene loads. If no cat is found, the line prints "none" and "-" so the failure reads clearly instead of throwing.

A few edge cases matter. The day scene name comes from the loaded schedule, so this also indirectly checks that the restored schedule drives spawning. The test asserts "Kitchen", which matches the loaded schedule line. The frame counts after load and unload are guesses at what spawning and teardown need, so they may need a look if the spawner works asynchronously for longer. The one-time controller's memory of "already seen today" has to survive the unload, probably in a manager and not on the scene object. That is exactly what visit 2 exercises.

Apart from this file, the companion test adds assertions on both visit lines, next to the existing load and give-up lines. The header comment of the scenario also gains a mention of the spawn and the one-off event. The give-up output after this step should stay as it is.